The "new to my store" page can get stuck showing its loading indicator for good. If fetching the shopping list, the new products, the price types or the favorites fails, or mapping the results throws, the spinner never goes away and the page never recovers. Because the loader is fire-and-forget, the failure is also never reported. Whatever happens during loading, the indicator should always be cleared, and a failure should be recorded in our error tracking instead of being lost. Several other view models that load data on open have the same problem and should behave the same way.

Today LoadData in NewToMyStoreViewModel is an async void method. It calls StartIsLoading, then awaits LoadShoppingList, GetNewProductsAsync for page 1 with 25 items, GetPriceTypes and GetFavorites. It maps the results with ProductResultToProductsHelper.MapToProducts when a list is selected, then sets TotalProductsCount and calls StopIsLoading at the end. Nothing catches an exception. A throw from any await, from the mapping or from string.Format skips StopIsLoading, so the loading state stays on. Since the method is async void, the exception goes to the synchronization context rather than to a caller, so it is never tracked and may tear down the app.

The fix is to wrap everything after StartIsLoading in a try block. A catch block calls ex.TrackError(), and a finally block calls StopIsLoading. Putting the stop call in finally guarantees it runs once on every path. I am not turning the method into an awaitable Task, because it is probably invoked fire-and-forget from the constructor, and changing the signature would ripple to its callers without helping here. I am catching the broad Exception on purpose, because at this top-level async void boundary anything that escapes is worse than logging it. The ordering and behaviour stay the same. The shopping list still loads first, products are still added only when SelectedShoppingListDisplay.ShoppingList is non-null, and the count still reflects Products.Count. On failure TotalProductsCount is simply left unset, and any products already added stay in place. That seems acceptable.

The same pattern belongs in the search page initialization, the search InitializeData, both dialog LoadData methods and the ad LoadData. Each must keep its matching loading key, such as PageInitialization or 1, in the finally block, because an unpaired key leaves the indicator on. A test should make a service call throw and assert two things: loading ends, and the error is tracked. It should also cover a normal run, to confirm the count text and products are still set.